When a company is created and the main window opens without the login splash, no data lock is set and the lock year is left empty. In that session the daily market price form should still let users save prices, reject a second price for the same date, and list the saved days in its grid.

When frmDaily fills dgvDaily, it passes the date filter through IIf(blnDataLock, CDate(strDataLockYear), #1/1/1753#). IIf is an ordinary function, so VB evaluates both arguments before it checks the condition. That means CDate(strDataLockYear) runs even when blnDataLock is off. The new-company path opens frmMDI without frmSplashLogin, so strDataLockYear is never set. In that case the conversion probably throws, and the grid cannot load or refresh after a save. The fix is to use the If operator, which only evaluates the branch it picks. That keeps the existing meaning: the lock year applies when the lock is on, and 1753 is the floor otherwise. Guarding strDataLockYear separately or giving it a default would be a broader change than this call needs.

The test should copy that session by setting strDataLockYear to Nothing. It then saves 3/4/2024 and 3/5/2024 and tries 3/4/2024 again. The expected messages are the daily confirmation prompt three times, then strClsErrorMsgMPSameDate. The grid should end up holding exactly the two distinct PriceDate rows, in date order.